When a recompiled function returns by popping PC from the stack (for example LDMFD SP!, {…, PC}), the CPSR Thumb bit ends up copied from bit 0 of R14 instead of the popped return address. That R14 value is unrelated, so execution can resume in the wrong ARM/Thumb state. The bit should follow the address actually jumped to.

At the end of this function, after the LDMFD that pops R4–R7 and PC, the Lexit path calls ctx.WriteCPSR and builds bit 5 from ctx.R14 & 1. Once the pop has run, R14 is not the return target. The popped value lives only in addrPC, and it already drives Scheduler.Cycles through CPUTiming.JumpCycles(addrPC, (addrPC & 1u) != 0). So the timing and the CPSR update can disagree about interworking. The cause is scope: addrPC is declared inside the block that does the register pops, so code at Lexit cannot reach it.

I will hoist the declaration of addrPC to just before that block, assign it inside, and use addrPC & 1u at Lexit. This keeps the generated shape intact and avoids re-reading the stack or trusting R14. C# definite assignment also needs a look: every path that reaches Lexit has to assign addrPC, or the file will not compile. The same pattern appears in other functions (__sweep_target, _rlist_spsr, newLr, popped) and needs the same fix. A test should pop a return address with bit 0 set while R14 has it clear, then check that CPSR bit 5 ends up set. It should also check the reverse case.